The script runner's private helper that applies an input for one frame is named the same as Unity's Input class. Inside the program, every read of the mouse position therefore has to spell out UnityEngine.Input in full, which is noisy and easy to get wrong when adding new commands. I want the helper renamed, in the same Portuguese style as the other names, so that Unity's Input can be used unqualified. The tap, press, move, release, back and wait commands must behave exactly as they do now.

Right now the static class Program has a method called Input(Vector3 posicao, bool botao, bool escape). It sets Segurando, clears Pressionado when the button is up, and runs one frame with that input followed by a second frame, so a scene loaded during the first frame has started. Because a method with that name is in scope inside Program, the simple name Input resolves to the method rather than to Unity's type. That is why the release and back commands, Frames, and the scroll adjustment in Move all write UnityEngine.Input.mousePosition. Vector3 and Time are already used unqualified, so UnityEngine is probably imported and the method name is the only thing in the way.

I could leave the full qualification in place, or add a using alias for Unity's Input. Both keep a method that shares its name with a well-known engine type, and that stays confusing to anyone reading the script commands. Renaming the helper to a Portuguese word, matching Pressionado, Segurando, Frames and posicao, fixes the cause. After that, Input.mousePosition just means Unity's class. The rename is purely mechanical. I need to update every caller: tap, release, back, Press and the end of Move. I also need to simplify each UnityEngine.Input.mousePosition to Input.mousePosition. If I miss a caller, the build fails, so nothing can quietly change behaviour. I should still check whether other files refer to Program's helper by its old name, though as a static member of a static class it is probably only used here.

No logic changes. Arguments, the escape flag for back, and the mouse position that release and back reuse all stay the same. A good check is to run an existing script that uses tap, press, move over a "Scroll" parent, release, back and wait, and confirm it produces the same frames and scene changes as before.